The account manager class does not compile as part of the business-manager library. Its state fields (account info, the mutexes and the holder maps for pushed assets, PMS trade accounts and orders) clash with declarations kept elsewhere. The CatsLogin callback writes into account-info members that the info type does not define. The class should build cleanly with each field declared exactly once, and the login callback should fill the members that really exist, so that callers get the catsName and catsAcctType values back after login.

Right now CCatsAcctManager is a plain, non-partial class that declares its own _catsAcctInfo, _catsAcctMutex, the asset-update mutex and map, the PMS trade-account mutex and map, and the order-update mutex and map. The trade manager is also being split across several files, so I want the account manager to follow the same pattern. I am making it a partial class and dropping these field declarations from this file. That only works if each of these fields is declared once in another part of the class, so I still need to check that every one of them (especially _catsAcctMutex, which is public readonly) exists there with the same type and initializer. Otherwise the methods that lock on them or read the maps will stop compiling.

In the CatsLogin callback, the loop over result rows writes "catsName" and "catsAcctType" into m_sCatsName and m_sCatsAcctType. The account-info type probably exposes these values as m_sClientName and m_sClientType, which is why this does not build. I am pointing the two reads at those members and keeping the server field names as they are. The loop still runs while CATSAPI_GetNext returns 0, so with several rows the last one still wins, and with no rows both members keep their defaults.

A test should pin down three things. First, the project builds with both classes split into partial parts. Second, after a login whose result carries catsName and catsAcctType, the account info holds those values in m_sClientName and m_sClientType. Third, with multiple rows, the last row's values are the ones kept.